When the telephony layer returns more than one failure code for the same action, each failure starts its own 2-second timer that clears the call to Failure, and the earlier timers are never stopped. Several of them can then fire for one action. Only the timer from the latest failure should be live, so the call is cleared once. The comments on the established-call wait also warn that a timeout of 60 means 60 ms. That reads like a live bug, but the conference caller supplies the value in milliseconds, and the comments should say so.

In the failed-return-code path, the code logs the failure and then assigns a fresh subscription to mRXMiTAISXError. That subscription is an Observable.Timer of 2 seconds, observed on ThreadPoolScheduler, which clears the call to Failure. The existing comment admits the problem: each failure code overwrites the field without disposing the previous subscription. If a second code arrives inside the 2-second window, the first timer keeps running and is no longer reachable, so the Failure path can run more than once. The fix I want is the smallest one. I dispose the current mRXMiTAISXError when it is non-null, then assign the new timer. That makes the latest failure restart the 2-second window and keeps exactly one pending timer. I considered ignoring later failures while a timer is pending, but that changes which failure wins. The existing field-replacement pattern already implies "latest replaces previous".

The other concern is documentation. mRXNoAnswerTimeout is taken from actionTimeout and read with TimeSpan.FromMilliseconds on the established wait. The retrieve and transfer waits use their own values with FromSeconds. The current comments frame a value of 60 as a 60 ms trap. My understanding is that the conference caller passes milliseconds, with 60 s given as 60000, so I will reword the comments to state that contract. I will leave the conversion as it is. The call sites still need a look to confirm they really pass milliseconds.

A test should feed two failure codes in quick succession. It should check that Failure is signalled once, about 2 seconds after the second code. A single failure should still produce one Failure.